A wall on its own cannot be asked for its quantities. Buildings and stories already report area, volume and height for quantity lists, but walls do not. Estimators need a wall's volume and several areas. These are the face turned to the inside of the building, the face turned away from it, both long faces together, and the footprint the wall stands on. Callers should pick which area they want by passing WallAreaType. Each figure should match the geometry, and it should be checked on a plain rectangular ring of walls.

Today the building and its stories answer GetAreaResult, GetVolume and GetHeight, and the existing test checks those sums over two stories. A single wall has no matching API, so there is nothing to ask for its faces. The wall already knows which long side faces the inside through GetInnerWallSide. It has topViewEdges for its plan outline, GetWallSideFacePolys for its side faces, and a Volume value. I will add a Quantities region on the wall. GetVolume returns Volume. GetVolumeResult wraps the first solid, or returns null if there is none. GetAreaResult takes an optional WallAreaType and defaults to SurfaceArea. GetArea unwraps the result, or gives 0 when it is null.

I pick the face by comparing the first point of GetInnerWallSide with topViewEdges[0], which gives index 0 or 2. This reuses the wall's own idea of "inside" rather than guessing from the direction the wall was drawn. ContactArea uses the plan outline clockwise at LowerLevel. If the outline has fewer than 4 points, GetAreaResult returns null rather than a bogus area. The enum goes into its own file.

For the test, Draw now returns the wall it inserts. The test itself still takes the first BaseWall from the ring's foil. On a 10 by 8 ring I expect the first wall to be the 10-long one. That wall's inside face should be (10 − T)·h and its outside face (10 + T)·h. Surface area should be 20·h, contact area 10·T, and volume 10·T·h. The volume check uses a looser precision because the solid's volume may carry rounding.